The task-walking helpers in the Project add-in, GetTaskCount and its companion that fills the map, are hard to follow. Each loop keeps a counter that only tallies iterations, while a second, separately incremented variable picks each task. There is also an unused selection count and a redundant trailing return. The code should be simpler to read and maintain, with exactly the same behaviour.

In GetTaskCount and the companion routine after it, the loop runs i2 from 1 to tasks.Count, but the task is fetched with nID. nID starts at 1 and is bumped right after the fetch. The two always move together, so i2 adds nothing except a chance to drift apart. I fold them into one loop variable, nID, running from 1 to nCount inclusive. Indexing stays 1-based, null entries such as blank rows are still skipped, and the UniqueID-plus-project key used to avoid visiting a task twice stays as it is. I don't move to foreach because of the comment that a null entry still uses up an index. The explicit index makes that point clear, and I'm not sure how enumeration handles blank rows.

In the calling routine, nCount reads ActiveSelection.Tasks.Count and is never used, and the return at the end of a void method does nothing. I take both out. Dropping nCount also removes one COM property read, and I should check that nothing depended on that read throwing when the selection is empty. The same counter pattern appears in the routines that clean and write distributions, so I tidy those in the same way. A test should confirm that counts and map contents are unchanged for a plan with blank rows and nested summary tasks.